The archive feedback export ("档案反馈.xls") writes its rows straight into the TempTable the caller passes in. That table ends up holding export data, so calling the export again, or using that table elsewhere, picks up stale or duplicated rows. The export should leave the caller's table untouched.

Right now the export hands the caller's TempTable directly to ToDesignateTable, using either MDTExportFKCollection or DZExportFKCollection. The rows are added into that same object, and it is then passed to ExcelHelper.DataOutput. The nearby comment even says the table being filled is the caller's own. So each export adds rows to the shared table. A second export probably shows the earlier rows again, and any other code holding that table sees them too. I only need the caller's column layout, not its contents or its identity.

DataTable.Clone copies the schema and no rows, which is exactly that. I'll pass TempTable.Clone() in both branches and update the comment to say it's an empty copy. A null TempTable would now throw at Clone, but the catch already turns that into the general error. A test should run the export twice on one TempTable and check that it keeps its original row count and that the exported table has only the current rows.